The chat can show messages, clear the chat and pick up player renames, but users cannot post their own messages to a room. They should be able to type a line under a room, send it to that room, and see the input clear afterwards.

Right now ChatPlugin only handles incoming events. It dispatches server events, such as the rename that raises ChatMessageUserNameUdateEvent with userId, name and hasPhantom. Nothing goes the other way. The input line under each room already knows its ChatRoomType, but it has nowhere to send what the user typed. I'm adding a send method on the plugin that uses the existing Send helper with a "send" command and a JsonObject. The object carries the room type as an int and the text. The input control keeps deciding when to send: it skips empty or whitespace-only text and disabled fields, then clears its own text.

I'm keeping the plugin thin and not validating length here, since the input already caps characters. The payload key names have to match what the server expects, which is worth confirming. A test should type into the room's input and click send. It should check that the field empties and that the sent line shows up as the newest row under the user's name. That assumes the test fixture echoes the send back as a message, which I should verify.